In the routine that decides whether the leader should mount, fly or ride during auto-pathing instead of walking, the result is tracked in a local named just `flag`. Someone reading the method has to trace every branch to learn what that boolean means, even though a comment already says the return value is true when a mount, flight or ride request was issued. Please give the local a name that says what it records, so the method reads plainly. Behaviour must not change.

The method returns early with the local false when the leader is transformed (`IsBianShen`) and cannot fly in that form. Otherwise, when the auto-path queue has items, it checks a chain of branches. The first sends `ZuoQiHotfixInterface.Send_Ride(1)`. The second and third start auto flight through `StartAutoFlyToTarget`, one for mounted or transformed flight and one for wing flight. The last sends a ride request when the distance exceeds `AutoRideDistance`. Each of these branches sets the local to true, and the method returns it at the end. The summary comment explains the meaning, but the bare name `flag` hides it at every use site.

I'm renaming the local to `rideOrFlyIssued`. The name matches the comment's wording and covers both mounting and flight, which `isRiding` or `isFlying` would not. I also considered returning true straight from each branch and dropping the local. That would reshape control flow in a method with nested closures, and a pure rename carries no risk to how the branches are ordered or evaluated. The early return, every branch condition and the final return keep the same logic.

Since only a method-local variable changes, callers and other code are unaffected and nothing else needs editing in this method. A test, if one exists, only needs to confirm that the return values per branch are unchanged: false for a transformed leader that cannot fly or an empty path queue, and true when any ride or flight request is sent.